Launching a setup program that writes a lot to stdout or stderr can hang the deployment code. Once the pipe fills, the child blocks on its writes and the wait for it to exit never returns. Such output must be drained so the call returns with the exit code, and a test should pin this behaviour.

ProcessUtil.CreateProcess redirects the child's output, probably. If nothing empties stdout and stderr while the child runs, a pipe that fills up blocks the child and our wait on it, and both sides deadlock. The wizard test that used to read stdout and then wait shows the same risk. I want CreateProcess to read both streams as they come, probably asynchronously, and only then take the exit code. Reading one stream to the end before the other could still stall if the other stream fills first. The call with a third argument of true needs the same handling.

The test starts /bin/sh with seq 1 100000 written to both stdout and stderr, roughly 590 KB each, well past any pipe buffer. It runs both overloads on a task, asserts each finishes within 30 seconds, and checks for exit code 0. That way a regression shows up as a test failure instead of a hung run.